The fallback stroke period of 2.4 s, used when no ship is rowed or boarded, is hardcoded in the rowing code and repeated in the drum code. Keep it in one shared definition so the rowing guide and the drum lamps cannot drift out of step when the timing is retuned.

Today `Per` and `PhaseNow` fall back to a literal 2.4 s period when neither `_rowShip` nor `_aboardShip` is set. `Per` returns 2.4 directly, and `PhaseNow` calls `Beat.Phase(now, 2.4)`. The drum code holds its own copies of the same number in `GSlots`, in the lamp phase and in the tick phase. It also derives slot length from a literal 0.6. If someone retunes the default bar in one place, the rowing guide and the drum panel disagree about phase while the player is ashore or not yet aboard.

I am moving the default onto `Beat` as `Beat.Bar`, next to `Beat.Phase`, because that is where the period gets consumed. A private constant in this class would fix only one side. The `Drv` fallback of 0.5f is a drive share, not a period, so it stays as it is. `Beat.Bar` must equal 2.4 so nothing changes in behaviour. A test should pin that with no ship, `Per` equals `Beat.Bar` and `PhaseNow` matches `Beat.Phase(now, Beat.Bar)`. The doc comment's mention of 2.4 s still describes the value correctly.